The webcam capture setup passes redundant `(int)` casts on plain integer literals in its call to `capCreateCaptureWindowA`. This clutters an already dense line. As part of a broader cleanup of needless casts and unclear names, the call should read cleanly while behaving exactly as before.

The call to `capCreateCaptureWindowA` creates the capture window, sizes it to `cWidth` by `cHeight`, and parents it to this control's `Handle`. Two of its arguments are written as `(int)0`. A bare `0` is already an `int` literal, so these casts do nothing. They only make the reader wonder whether some conversion matters. I am dropping them and leaving every other argument untouched, including `this.Handle.ToInt32()`, which is a real conversion. The compiled call and the window it creates should be the same.

The same cleanup touches other places: a `(object)` cast on a string assigned to `Tag`, another around `Valor` before `ToString`, and row-handle and bar-link variables whose names are misleading. These are separate edits. Nothing here changes runtime behaviour, so no new test is needed. A quick check that the capture window still connects via `WM_CAP_CONNECT` is enough.